The shared enum file in Rennetix.Services has grown into a mixed list, with unit and input-contact enums sitting next to unrelated ones such as the weekday and label enums. InputExtendedUnit and InputType should live in their own home alongside the other input definitions. Callers should see no difference in names, namespace or numeric values, because these values are saved as settings and must keep their meaning.

Right now this file declares InputExtendedUnit, with its tens-based prefix scheme (Wh 0, kWh 10, MWh 20, GWh 30, None 9, 7 and 8 unused), and InputType, where NO is 0 and so is the default. Both sit among other enums, such as InputLabel, that are not unit or contact-type enums. I am moving both out of this file verbatim into a file of their own in the same Rennetix.Services namespace. A similar reshuffle is pulling InputCfg, InputUnit, Inputs, IntegrationPeriod and related enums out of the other enum file. I am not renumbering anything. Every explicit value and every doc comment travels unchanged, because a shift would silently change what saved settings mean.

The comment left here that compares numbering with InputExtendedUnit and PulseUnit still makes sense, since the type stays in the same namespace. Several input enum names are now declared in more than one file, so I still need to check which project compiles which file and make sure no name ends up defined twice in one build. A test should pin the numeric values: kWh is 10, None is 9, GJ is 35 and NO is 0.